The shared count of boosters and flyers in progress does not match what is really happening. A single launch can send off several flights, but the count only rises once per launch while it drops as each flight lands. So it can reach zero, or go below zero, while flyers are still in the air, and anything that waits for boosters to settle moves on too early. Also, when a powerup flyer cannot be created, the chosen field chip stays marked as being destroyed and is stuck. The count should be reliable, and failed spawns should leave the board clean.

Today FlyerCount is documented as going up once per Launch and down as each flight lands. But the flight-starting paths do not touch it: the UI flyer spawn inside the launch, MoveToTargetUI, and the powerup chip flight each start an ObjectMoverArc move with no increment. If one launch produces several flights, their landings pull the count down more times than it went up. The count stops meaning "work in progress" and can reach zero early. I want each flight to hold its own share of the count from the moment it starts. The launch itself then keeps its share until the booster's effect is gone, which ties it to the booster object's lifetime and not to any single landing. So I increment before each ObjectMoverArc.MoveToGameObj call and give SUBoosterBase an OnDestroy that decrements when it has a Launcher. I also rewrite the FlyerCount summary to say this. The decrement on landing probably already sits in the flight finish callbacks, but I still need to check that every path decrements exactly once.

The powerup path has a related leak. It marks the free chip as destroying before it looks up the prefab name, and it returns early if the name is null. That leaves a chip that nothing will ever clear. I move the mark, together with the increment, to where powerUpChip is known to exist. In the pool branch, when the prefab is missing from PoolManager, I reset chip.destroying to false before logging the error. The increment must never happen on a path that does not start a flight, or the count never returns to zero.

Tests should cover two things. A launch that sends several flights should end with FlyerCount back at its starting value only after the booster is destroyed and every flight has landed. A missing or null powerup prefab should leave the chip's destroying flag false and the count unchanged.